Several tests stand in for animation-driven behaviour by calling the animation end handlers directly, for example ending.AnimTunnelToTextEnds(), or by sending marker messages by hand. Because of that, they never check that real clips fire these events on time. The tests should let the clips' own events drive the flow.

In the PSVR demo ending test, the controller currently has only the idle, buy and quit states. The test presses the button, runs 1.5 s and asserts psvrDemoIdle. It then calls ending.AnimTunnelToTextEnds() itself before pressing again. So nothing ties the choice opening to the tunnel clip actually finishing. A handler that was never wired to an event would still pass.

I'll add a psvrDemoTunnelToText state with a 1 s clip that carries an AnimTunnelToTextEnds event at 1 s, and a transition with no condition into psvrDemoIdle. Then I'll drop the manual call. The first press lands during the tunnel and has to be ignored. After 1.5 s the animator should be in idle with the choice open, so the second press has to take effect. I prefer this to just keeping the direct call, because it checks that the event timing gates the input. The same change is needed in the title, pause, puzzle and save tests, where clips carrying their own events replace the direct handler calls and hand-sent messages.